Background grid requests in this controller, both the posted updates and the ILPMaint_LoadFixedPageControls_AjaxRead read, are handled like ordinary page visits during session setup. A grid refreshing or saving in the background should not change what the application remembers as the user's last page. Otherwise later redirects and "return to where you were" behaviour can send users to a grid data endpoint instead of the page they were on.

All three endpoints call SessionHelper.PerformInitFunctions with only the context and the caller path, so the helper cannot tell them apart from a full page load. It probably records the caller path as the last operation (the KEEPCACHE_USER_LASTOPERATION_URL session value) and may treat failures in a page-oriented way. The helper seems to accept an ajaxCall argument already, because other controllers are being switched to pass it. The fix is to pass ajaxCall: true at each of these three calls. I also pass extraInfo1 and extraInfo2 explicitly as empty strings. I assume they are optional parameters of the helper, and the empty values keep the current behaviour, but I still need to check that against the helper's signature. I am not adding a separate "restore last page" step after each call, because that would spread the same workaround across every controller.

The two posted endpoints use PathPost and the read uses PathGet. All three set CallType.AddNew, even the read, and I am leaving that alone here. The same change is needed across the sibling controllers. Their image and type endpoints pass ajaxCall: false, so I have to choose true or false deliberately for each endpoint rather than apply one value everywhere. A test should set the last-operation session value to "page", run a grid read, and assert that the value is unchanged.